The carnival shop page's filter popup has no test coverage. A player who opens it from the nav bar's sort button and unticks a kind of item should no longer see shop items of that kind. A test should drive this the way a player does, through UI taps, so that a regression in the filter breaks the build.

Nothing currently checks that the carnival shop honours the filter popup. The flow I want the test to follow is: open the carnival from the main page, switch to the shop page, and confirm there are two ShopItemCell entries. Then wait until the nav bar's sort button is active, tap it, tap the Item kind's toggle inside the popup, close the popup, and expect no cells. Both shop items, the stone and the gold, are probably of the Item kind, so unticking that one kind should empty the list. That relies on the test server's carnival data, which I still need to confirm.

I am tapping the toggle by its path instead of calling sortingFilterController.importData. This exercises the real button wiring, the same way the backpack test now taps its ATK sorting toggle. The path uses the popup's "(Clone)" name under the shop page, and the toggle name is the enum value appended to "Filter_". The popup probably has to expose those toggles under predictable names, which I need to check. The wait-and-close step reuses the Wait helper from ShopTests.